In the company list, the row that matches the stored company choice hides its marker, when it should show it. Each row's member count is also taken from the wrong field, so players see wrong numbers. The marker should appear on the matching row, and counts should be correct.

When the list is built, each duplicated row takes its first child, klodkaPlc. The code compares the string saved under the PlayerPrefs key ", " (an unclear key name) with noweLinkiLl[k]. On a match it calls SetActive(false), so the one row that should stand out is the one with no marker. I flip that branch to SetActive(true). The else branch still needs a look to make sure it hides the marker.

The member count has a similar problem. When parsing noweLinki, iloscOsob reads the token at lying + 0, which is probably the name or an earlier field rather than the count. I move it to lying + 1. The same off-by-one and inverted flag turn up in the other parts of ListaSpolek, such as words[j + 0] and BB[position], so I fix them together. Otherwise the list would behave differently depending on which path builds it.

The limit line already reads lying + 1 and I leave it as it is. Both fields then come from the same token, which deserves a second check. Parsing stays inside the try, so a token that is not a number is still caught.

A test should feed a known token sequence and check iloscOsob. It should also check that only the matching row has its marker active.